When a Target is set up, its effects array ends up empty because the renderers are collected after the "targetEffects" child has been deactivated. The result branches in CopyTargetAppear then index renderers that are not there and fail. The effects renderers should be found reliably so those result effects work.

Today Awake-time setup finds the "targetEffects" child and calls SetActive(false) on it right away. Further down it calls effects.GetComponentsInChildren<Renderer>() to fill effectRenderers. The parameterless GetComponentsInChildren skips inactive objects, and by then the child is hidden, so the array is probably empty. The result branches in CopyTargetAppear index the first four renderers, so that indexing fails.

The simplest fix is to move the collection up so it runs before SetActive(false), and to update the comment to say why the order matters. The other option is to keep it where it is and pass includeInactive: true. I prefer the reorder because it keeps the call as it is and puts the dependency next to the hide. A test should build a Target whose effects child has at least four renderers, then check that effectRenderers holds them and that the result paths in CopyTargetAppear run without errors.